The game class keeps the keyboard snapshot in a field whose name is misspelled as "keyboardStrate". The typo makes the input-handling code in Update harder to read and search. The field should be named correctly everywhere it is used, with no change in game behavior.

The field keyboardStrate is a private KeyboardState member of the game class. Each Update call fills it from Keyboard.GetState() after engine.Update(). It is then read three times. Escape calls this.Exit(). Space acts according to gamestatus, for example calling ballkun.Setball_v(1). S, when gamestatus is 3 and se_end.IsStopped, rebuilds ballkun and gtimer to restart. Nothing is wrong at runtime. The name is simply a typo of "keyboardState", and it stands out in code that otherwise reads clearly.

I am renaming the declaration and every use in Update to keyboardState rather than adding an alias or a local variable. A local would be cleaner in principle, but it changes structure when all I want is a rename. The field is private, so no other file should depend on it. I still need to check that no other method in this class references it. There is no logic to test. A build plus a quick check that Escape, Space and S respond as before is enough.